When a level is won, two things go wrong. Every win raises the unlocked-level count by one, even on a replay of an earlier level. Players can therefore unlock levels ahead of where they have got just by replaying. Also, when no level has been stored yet, the win reward treats the level as 0 and pays nothing. A win should unlock only the level after the one just played. A missing stored level should count as level 1, as it does on startup.

In the level-complete path, the code increments "unlockLevel" blindly, as the stored value plus one, and defaults to 0 when the key is missing. Awake defaults the same key to 1, and so does the reread right afterwards, so the two readings already disagree. The blind increment is the real cause of the unlock problem: the value ignores which level was played. Separately, the reward switch reads "Selected_level" again without a default. A missing key falls to 0, which matches no case, so the 1000 coins never arrive. I also want the Debug.Log line inside case 1 to use the same default of 1, so its output matches the branch taken.

For unlocking, I set the value to the larger of the stored count (default 1) and selectedLevel + 1. That covers a first win on level N, and it never lowers progress on a replay. I considered guarding the increment with "only when selectedLevel equals the unlock count". But the max is simpler and still correct if the stored value is stale or missing. Levels above 10 still pay nothing, and that case is left alone.

A test should cover two things. First, a fresh win on level 1 with no stored keys pays 1000 and leaves unlockLevel at 2. Second, winning level 2 when unlockLevel is 5 leaves it at 5.